The garden screen still sends its pot and flower requests with minor codes taken from the old client-to-server XG message enum. The rest of the client is moving its requests onto one set of protocol enums per message group, as the activity and recharge code already are. Garden requests should draw their minor codes from that same source, so each number is kept in one place and cannot drift from the server. The bytes sent for each request must not change, and the garden's reply handling must keep working.

Today every garden request goes through ClientSocket.SendMessage with the major number 700 and a minor cast from a MessageCS_XG member with a MSG_ prefix. There are six of them. Garden info is sent on entry, just before the waiting panel shows. Then come flower info, flower get with the item code, slot buy, flower state with the item code and level byte, and harvest with a ushort. Only the minor's source is at issue. The major, the argument lists and the surrounding logic such as byHasMore and PanelWaiting stay as they are.

The need comes from the move in other files. Activity requests now take their minor from ACT_BASE, and recharge now takes its major from Major.OTHER_BASE. The XG group has its own XG_BASE enum with XG_GARDEN_*_REQ members, and keeping garden on MessageCS_XG would leave two enums naming the same numbers. I could keep the old enum as an alias, but then any later edit has to be made twice. I point each call at XG_BASE instead. I leave the literal 700 alone for now, since changing the major is a separate step and 700 is already the right value.

The main risk is a value mismatch. If any XG_BASE member does not equal the MessageCS_XG member it replaces, the server gets a different minor and the garden fails quietly or answers the wrong request. I need to compare the six pairs by value, not by name. Reply handling is the other concern. EventBehaviour now routes the frame's message by name through ProtocolNames. Its key drops a leading MSG_ or On, removes underscores and ignores case, so reply handlers in this class probably keep matching without renaming. That depends on ProtocolNames listing the XG garden acks under the new names, which still needs a look. MessageCS_XG may have other users. Once none remain it can probably go, but I check before removing it.

A test should record the major, minor and payload that each of the six garden request methods sends, and check they match the values sent before the switch. It should also feed a garden reply message through HandleFrameMessage and check that the matching handler on StateGarden runs.